Several spots in the sequencer code cast values to the type they already have, such as the "not tested" image placed in each value assessment row. This clutters the code and hides what the types really are. The casts should go, with behaviour exactly the same.

When a value assessment row is built, the assessment column gets ((Image)Resources.notTested).Clone(), so each row owns its own image. The generated resource property is probably already typed as a Bitmap, which is an Image, so the cast does nothing. The parameterless Clone is inherited from Image and returns object either way, and the DataRow cell takes object. Dropping the cast leaves the same call and the same per-row copy, and the comment about cloning still holds. I keep Clone rather than assigning the shared resource, because rows must not share one instance. If the resource were not an Image, the build would fail rather than change behaviour quietly.

The same cleanup belongs in the other places with needless casts. These are the `as Image` on the calculated-conditions row, the ParameterBlock casts on the NominalValues parameters in the Excel reports, the QuickClass cast on quick.Clone(), and the doubled CBTimingReportElement cast. A check should confirm that each new row's assessment cell holds its own image, distinct from the shared resource, and that report cells still read the same values.